The daily CP invite panel in the IM item view still gates itself on the OnOffType member named OffDaillyCp. The switch enum has been renamed across the project, so that name no longer matches what the app info provides. The panel should again depend on the daily CP feature switch under its current name, so it appears when daily CP is on and stays hidden when it is off.

This view reads the switch in three places. Two of them stop the timer and hide the invite panel, then return early when the switch reads false. The third is the Handle method for Pb.DailyCPInvitePush, which ignores the push when the switch is off. All three index GetAppInfo().OnOffList with Pb.OnOffType.OffDaillyCp. The switch enum now uses new member names across the project: the weekly CP view moves from CP_INVITE_TOGETHER to WeekCpFunction, and the room activity switch moves to PcActivity. The daily CP switch is probably now DailyCpFunction. I plan to keep the logic as it is and only point all three lookups at that member, and update the comment that names the switch so it stays accurate. Wrapping the lookup in a helper would be tidier, but the sibling files index OnOffList directly, and keeping the same style keeps this a rename with no change in behaviour.

One edge case stays the same. The code indexes OnOffList directly, so if the session's list has no DailyCpFunction key, the lookup throws instead of reading false. I should check that the server still sends this key under the new enum value. A test should confirm that a DailyCPInvitePush is dropped when the switch is false and handled when it is true, and that the panel stays collapsed when the switch is off.